The test method names in the framework tests start with codes such as F1_, F4_ or F11_, which tie each test to a numbered list kept elsewhere. The sibling suites do the same (U1_, A1_, G1_), and some comments point readers to DESIGN.md or JOBS.md. A reader has to look that list up, and the codes go stale when it changes. The test names should describe the behaviour on their own, with no numbering. Separately, the summary on the small Out helper class describes things it does not do, and should say what it actually offers.

Each test in FrameworkTests carries a prefix like F1_, F2_ or F11_ before a name that already describes the behaviour, such as SplashMenuPlayPauseResultsQuit or SdkMessagesRoutedBySpotId. Several tests share one prefix. AchievementsRaiseEventsAndReloadFromPlayerPrefs and AchievementLookupsAndProgressRules are both F2_, so the code marks a feature group and not a single test. The descriptive part already carries the meaning, so the prefix only adds a pointer into an outside list.

That pointer is the problem. The other suites use the same scheme: UtilityTests uses U1_ to U7_, AdsTests uses A1_ to A7_, and GameJobsTests uses G1_ onward with "// G3:" comments and a class summary citing "JOBS.md G1–G26". Commands.Execute refers to DESIGN.md "The start". To understand a name you must open that document. Renumbering it, or dropping it, leaves every prefix misleading. I want the names and comments to be the whole description: strip the prefix, keep the descriptive remainder as it is, and point Commands at the README instead.

I could rename each test into fresh prose, or group tests with nested classes or xUnit traits instead of codes. Both add churn or structure that nothing calls for. The descriptive tails are already good. Dropping the prefix gives the smallest, most predictable rename and keeps history easy to follow. In GameJobsTests I keep each comment and remove only its "G1:" style label, since the comment text still explains the scenario.

While in this file I also fix the summary on the static Out class. It currently says it holds "what the game printed while an action ran, and the app's process-wide caches emptied as at a new app start". That reads like the World helper's job, not Out's. Out has Count, which counts occurrences of a part in a text using Regex.Escape. The tests also call Out.Fields, which builds name, value pairs to pass to ComponentScene.Build. The class probably also has a private-field accessor. The new summary should list just those: how often a text holds a part, a private field, and name, value pairs as fields.

For edge cases, names must stay unique within each class after the prefix goes. In FrameworkTests the tails are all distinct, so no two methods collide. The same holds in the sibling files as far as I can tell, but I will check each class. The theory LanguageForcedSystemOrDefault keeps its InlineData rows and parameters unchanged. AdTestScenes in AdsTests keeps its data rows too. Anything that selects tests by name probably needs a look: CI filters, scripts matching "F1_" or "G1_", or documents quoting method names. Any such match would silently run nothing after the rename.

No behaviour changes, so no new test is needed. The check is that the suites build, discovery finds the same number of tests and theory cases as before, and all of them still pass. I will also confirm that no name anywhere still has a letter-digit-underscore prefix, and that no comment still mentions JOBS.md or DESIGN.md.